After using help (picking a language, then reading and closing the rules), the board does not reliably come back: a new game may not start, the clock may stay stopped, and help or the clock dialog should open again cleanly each time. Closing help should always return to a fresh, playable board.

Today the help handler stops Timer1 and calls d.ShowDialog(). The language dialog and the rules dialog set debut = 1 and then call Hide, and the clock dialog also calls a.Hide(). The board then relies on its Activated event to see debut and start a new game. Not every host raises Activated when the modal dialog goes away, so the reset and restart may never run. I also want the dialogs to end their modal loop the normal way. So I switch their Hide calls to Close. A modal form that is closed is only hidden, not disposed, so d, f and a can still be shown again and selecttime keeps its text. I am rewording the comment in chronometre_mouseUpEvent to say this.

Instead of waiting for an activation that might not come, I call Form1_Activated(Me, e) directly after d.ShowDialog(). The debut guard probably makes this safe when the host does raise Activated as well, so only one new game starts. Tests should open help twice in a row. Each time they check that the clock is stopped while help is open, that the rules text appears, that both dialogs end up hidden, and that the board is enabled. They should also check that the ball is back at Top 528, debut is 0 and Timer1 is running again. The clock dialog should likewise be opened twice and save each chosen value.